Several UI test classes each carry their own copy of the same workaround for dialogs. To handle a modal dialog that opens further dialogs, they post the handler onto the dialog's own message loop. They catch its exception into a static field and rethrow it from a private wrapper around Ekran.Calistir. The copies differ slightly from class to class, and every test has to remember to go through the local wrapper. I want the shared screen helper to handle dialogs this way itself. Tests should call Ekran.Calistir and Ekran.FormAcilinca directly, and a failing dialog handler should still fail the test.

Today this test class keeps a static modalHatasi field and a private Calistir wrapper. The wrapper clears the field, runs the work through Ekran.Calistir, and at the end of the work rethrows whatever the field holds with ExceptionDispatchInfo. Acilinca hands Ekran.FormAcilinca a lambda that calls f.BeginInvoke. The posted delegate runs the caller's action, keeps only the first exception in modalHatasi, and in a finally closes the form if it is still open and not disposed. The blood bank tests have their own copy with acilincaHatasi. That copy also swallows the outer exception when a handler failure was recorded, and its comment says Mono keeps a BeginInvoke delegate's exception for EndInvoke. The talep tests have yet another static dialogHatasi and their own Calistir. Each class solves the same problem on its own.

The root need lives in the screen helper. When a timer tick fires FormAcilinca's handler, a dialog that the handler opens is not seen, because Mono does not tick a timer inside its own tick. So the handler must be posted to the form's modal loop. A posted delegate's exception is kept for EndInvoke and does not reach the UI thread's exception path, so someone has to record it. I will do the posting, the recording and the closing once inside Ekran's FormAcilinca. A failing handler is added to the hatalar list that Ekran.Calistir already checks, and its form is closed. Then the per-class wrappers have nothing left to do.

I considered keeping a shared Calistir wrapper with a static error field and moving it into Ekran. A static field per call is fragile, though, and Ekran already gathers UI-thread failures in hatalar, so recording there is the natural place. One ordering detail comes with it. A handler that fails often makes the main work fail later, for example a later Mesaj assertion that times out or misses. Calistir currently rethrows hata before it looks at hatalar, so the secondary failure would hide the real one. I will check hatalar first and throw an AggregateException that lists those failures ahead of hata. Only when hatalar is empty does hata get rethrown on its own. This matters because a test author needs the dialog handler's failure, since it is the cause.

In this class, Acilinca shrinks to calling yap(f) and then closing the form if it is still visible and not disposed, all inside the FormAcilinca callback. Because Ekran now posts the callback to the form's loop, the nested-dialog behaviour stays the same. Every Calistir( call becomes Ekran.Calistir(. The static field and the ExceptionServices using go away. The blood bank and talep classes get the same treatment. The Yap helper in the talep tests probably still needs a look, to see whether it also catches exceptions and has become redundant.

On edge cases, a handler that throws no longer reaches the close in this class's Acilinca. Ekran's posted wrapper has to close the form on failure, or the modal loop would hang until the timeout. When several handlers fail, each is now recorded, where before only the first one was kept. Tests with two Ekran.Calistir blocks in a row each start fresh, because the error state belongs to each run and is no longer a static field that is reset by hand.

A test should pin down a few things. An assertion that fails inside an Acilinca handler must fail the test, and the message must show that original exception. The dialog it was handling must be closed and must not cause a timeout. Dialogs opened from inside a handler, such as a message box answered by Mesaj, must still be handled.